In the test harness's menu scene, choosing a campaign on the campaign screen does not yet give a usable mission screen. The menu should switch to the mission state and show one button for each mission in the chosen campaign. Each button should carry a two-digit number and the mission's display name, and it should point at the mission's first level. Pressing back should return to the campaign screen and hide the mission screen. Without this, the flow from campaign to mission to level cannot be exercised past the campaign step.

Today BuildMenuPaths wires the location screen and the level select screen. For the level screen it finds the "Levels" row and the "LevelButtonTemplate" child, gives the template a Button, points its buttonTextRef at the "Text" label, and turns it off. The mission screen gets nothing, so it has no button template to copy. On the MainMenu side, selecting a campaign only calls the default-select routines and switches state. Nothing ever fills the mission list.

I'll treat the mission template the same way. I'll find "MissionButtonTemplate" under the mission screen's "Missions" child. I'll add a MenuButtonMission to it, since MenuButtonHolder's mission setup calls GetComponent for that component and writes into its index and name labels. I'll wire those labels to the "Index" and "Name" children and then deactivate the template. Both templates animate, and the controller's states probably expect a StateTracker behaviour. So I'll build one RuntimeAnimatorController carrying a StateTracker and assign it to both templates' animatorRef, rather than setting it up separately on each. The level template probably needed this already. Other files also need changes. MainMenu must reset the mission screen's buttons and call Setup with the campaign that matches the ID, and the holder's mission setup should fill _levelData with the mission's first level. A mission with no levels leaves _levelData null instead of throwing.

A test should select "C_MAINQUEST" and let frames run. It should then check that the state is Mission and that there is exactly one active button. That button should show "01" and "First Job" and point to LVL_level_1. After pressing back, the state should be Campaign and the mission screen should be hidden.